The menu tests read the music volume and pitch by pulling the first object out of the loaded level and fetching its AudioSource. That ties them to the level's array layout. The tests should check the audio source the Menu script itself uses.

Today two tests in Tests read the audio through level[0].GetComponent<AudioSource>(). One checks that the saved "MusicVol" of 0.25 is applied. The other checks that pitch stays between 0.5 and 3 over 1100 frames. Both assume the menu object sits at index 0 of the level array passed to Host.Frame. That only holds because Host builds the menu scene inline in two index-based conditionals. I'm splitting that setup into separate menu and race builders. The tests should not depend on how that array is ordered. They should go through menu.audio instead.

menu.audio is probably Unity's component shortcut for the AudioSource on the same GameObject. Host adds an AudioSource to the menu object before adding Menu, so both paths should reach the same component. I still need to confirm that the audio accessor resolves that way here. The asserted values stay the same: volume 0.25, SVol 0.5, AudioListener.pause true, the pitch range, and the final RotAngle bounds.